Asset valuation depreciation can only be described today by a rate, a calculated-through date and an effective date. It cannot be run as a batch over valuation groups, limited to chosen books, or recorded under a depreciation run. We want a depreciation that runs in the background for several groups at once. Each group's results should belong to its own run. When no rate is given, each valuation should use its own rate. Before it starts, the calculated-through date must be refused for any book where it would give a future date for a past-only book or overlap depreciations already recorded.

The batch config for depreciation holds only DepreciationRate, CalculatedThroughDate and EffectiveDate. Nothing in it says which group or which books to work on, or which run the results belong to. The run helpers offer a single StartValuationRun that takes the run type and the start and end times explicitly, and AssValRunType knows only Disposal. There is also no check on the calculated-through date beyond what callers do on their own.

The batch task that will do the work, ValuationDepreciation as an IWelririxBatchTask, receives only a string condition. So the whole request has to go through XmlSerializer. I am giving AssetDepreciationBatchConfig the group key, the book codes as a comma-separated string and the run key, and wrapping an array of them in AssetDepreciationCollectionBatchConfig, one config per group. That keeps each entry flat and serialisable. The task splits the codes itself and drops empty entries. A run key of -1 marks a group that has no run, and the task skips it rather than failing. I considered one config with a list of groups, but the per-group run key and the per-group transaction in Execute both fit better with one config per group.

DepreciationRate is a double, so "no rate" needs a sentinel. The explicit constructor sets it to NullDefault.DoubleDefault, which means each valuation depreciates at its own rate unless the caller overrides it. The parameterless constructor also keeps XmlSerializer working.

For validation I am adding IsValidCalculatedThroughDate, which works per book and reports the reason through checkError. A book whose DeprecDateOptions is pastOnly refuses a date whose Date part is later than ServerApplication.GetDateToday(); today itself is allowed. The check then queries ASSDEPRE joined to ASSVALUE for valuations of the book with a DEPRECDATE on or after the date. The comparison is >=, so a depreciation dated exactly on the through date is also a conflict, and time parts are dropped with Date. The distinct, ordered valuation keys are joined with commas into the "InvalidCalculatedThroughDate" message. That message and "AssetDepreciationApplet_FutureCalculatedThroughDate" both need a look to confirm they exist in the resources with the right placeholders.

Alongside this, AssValRunType gains Depreciation. A short StartValuationRun(runDate, group) overload starts a depreciation run using DateTime.Now for start and end, so callers no longer repeat the type and times. Runs expose a PrimaryKey so the caller can put each added run's key into its config. AssetValuationRunCollection holds the runs started together, one per group. The applet side, where the batch is submitted, probably needs its batch-manager import adjusted. Tests should pin down several things. A pastOnly book accepts today but refuses tomorrow. A book with no such restriction accepts a future date. An existing depreciation on the exact through date is rejected, and the message lists each valuation key once, in order. A collection config survives an XML round trip with the default rate sentinel intact. A group with run key -1 is skipped without touching the others.